In the Manager's setup page, the labels of the hotkey field and the shortcuts list carry whole instructions, so a screen reader reads a long sentence as the control's name. The names should be short ("Show or hide hotkey", "Shortcuts"), and the instructions should still be spoken as a description. Separately, the recordings page goes stale: new clips only appear once the list is refreshed. It should refresh each time that page is opened.

Today AddRow gets "Show or hide hotkey, press the new combination" and "Shortcuts: select an action, then press its new combination" as label text. These labels probably end up as the accessible names of hotkeyText and the shortcuts ListBox, so screen-reader users hear the instruction every time they land on the control. I'll cut the labels to "Show or hide hotkey" and "Shortcuts" and move the guidance into AccessibleDescription on each control. That keeps the instruction available on request, and the name stays what the control is. The ListBox's description can go in its object initializer next to Height = 160. CaptureHotkey, the read-only flag and the shortcut-capture logic stay as they are.

For the library, the recordings list is only read at some earlier point, so clips recorded after that never show up. I'll hook tabs.SelectedIndexChanged and call RefreshLibrary when tabs.SelectedTab is libraryPage. A timer or file watcher would be heavier, and this only works when the user actually looks at the list. A comment will explain why the hook is there. Tests should check the new accessible names and descriptions. They should also check that a clip saved while another tab is open appears after switching to the library tab.